When a document contains ruled tables, I want a filter that finds each occurrence of the keyword in the status bar and extracts the table, row or column next to it. The table is bounded by the ruled lines of the loaded data. Each cell's text should appear in the list view as a row of text columns with the separator to use after it. Cell order, text order within a cell, empty-cell handling, keyword cut-off and separators should follow the filter settings. Today there is no way to pull a ruled table out as a separated list, so it has to be copied by hand.

The filter definition arrives in NowFilter as a tab-separated record. I treat anything that does not split into exactly eleven fields, or whose first field is "全てのデータ", as "no filter" and fall back to DrowData. Before that check I call FilterBun, so the exception-filtered texts in FiltData are what I work on. Each entry in FiltData is vbCr-separated, with the text at index 1 and its x and y at indices 3 and 5. I unpack these into parallel arrays so the geometry tests stay cheap.

Ruled lines come from ReadDfData.XrLine (horizontal) and YrLine (vertical), and the two store their coordinates in different field orders. I normalise both into one two-dimensional array of x1, y1, x2, y2 plus a flag that is 1 for horizontal lines. Every later test can then treat a line as a box. If XrLine is Nothing, the count stays at -1 and the loop does nothing. I have not guarded the case where only one of the two arrays is populated. That still needs a look against how the reader fills them.

F(1) sets the area to take. "上下" means the single row between the nearest horizontal lines above and below the keyword, with column edges taken from the vertical lines that cross that band. "左右" is the same thing turned ninety degrees. Any other direction (上, 下, 左, 右) picks the nearest line that way and grows a connected set through a queue: two lines join when their boxes overlap or their ends come within one unit. That whole set gives the row and column edges of the table. I chose connectivity over "all lines on the page" because two tables on one page would otherwise merge. I chose it over a fixed bounding rectangle because lines never meet exactly. NearLine only counts lines that actually span the keyword's coordinate, and it needs a strictly positive distance. AddEdge keeps the edge lists free of duplicates before they are sorted.

Cells are walked column-major for "縦リスト" and row-major otherwise. F(5) can drop cells before or after the keyword. Whether that test uses rows or columns depends on the direction, and I capture that in Tate. Text falls into a cell by half-open bounds, so text sitting on a line belongs to the cell below or to the right. It is then sorted by a composite key, y-major for "縦優先" and x-major otherwise. Empty cells are skipped only when F(3) is "無視". In "表" mode the previous item's separator becomes F(8) whenever the row index or keyword occurrence changes, so rows end with the row separator. The final item is marked "終点". I add the text columns at the end, once the widest cell is known.

When fewer than two edges exist in either direction, the cell loop bound works out to zero, so there is no modulo by zero and no output. The list view keeps separator names rather than actual characters. KCode in FilterRu converts names to characters, and the copy step probably needs to use it. I still have to wire LineFilter into whatever applies the current filter, so that it runs instead of DrowData when a filter is chosen.

A test should fix these behaviours with a small grid of lines and a keyword in one cell:
- "上下" yields exactly that row.
- "左右" yields that column.
- A direction such as "下" picks up the whole connected table but not a separate table elsewhere.
- Text on a line lands in the cell below or to the right.
- Empty cells appear or vanish according to F(3).
- In "表" mode row ends carry F(8).
- The last item reads "終点".